In the maintenance log list, Ctrl+clicking the current row deselects it, yet Edit and Delete still try to act on it even though nothing is selected. They should simply do nothing when no row is selected, as the other list screens are expected to do.

Today both the Edit path and btnDelete_Click in the maintenance log list guard only on dgvMaintenanceLogList.CurrentRow being null. A Ctrl+click deselects the row but leaves it as the current row, so the guard passes. The code then reads SelectedRows[0], which is not there. The selection-change handler enables both buttons on any change, so disabling them is not a dependable fix. The cleaner fix is to make both handlers test SelectedRows.Count == 0, which is what they actually depend on, and to reword the handler's comment to match. While in the edit path, I also want the distance field filled from the stored record, found via SearchMaintenanceLogData with the row's log ID. The grid shows the distance rounded to one decimal, so editing from the cell would silently lose precision.

The test needs a shared helper. It selects row 0, deselects it, and then clicks Edit and Delete while expecting no dialog at all. It then checks that the row count is unchanged. In this test the vehicle must still hold its single log afterwards. The other list tests should call the same helper so that every screen's behaviour is pinned down.